The case-flow tests cover only the first steps of a case. The map's Potions, Training and Beasts screens have no coverage, and neither do levelling up on the map, closing a case with its last task, leaving a dialogue by the back button, the identity prompt before the second case, or a closed case's hub. The existing beast-quest test still prints debug output and does not handle what happens after the tier's last reward. Its helpers also assume things that break for later elements. These flows should be covered end to end, so that regressions in them get caught.

Today `OpenHub` does everything in one go: it loads the CaseSelect scene, waits until the four `CaseSelectButton`s exist, then taps a case's button. Several flows I want to cover start from the map and never enter a hub through a case's button. These are the Potions, Training and Beasts buttons, the level-up celebration, and the second case's button. So I'll pull the load-and-wait part into its own `OpenMap`, which returns the `CaseSelectScene`, and have `OpenHub` call it. That is better than copying the wait into every test.

`CompleteElementsBefore` marks elements done by starting and finishing them on the `User`. It never earns the stars that later elements cost, so it is only safe for the first few elements. The close-case test, the beast-files test and the second-case tests need the whole tutorial case done, and some of those elements probably have a `StarsRequired`. The fix is to sum `StarsRequired` over the elements being skipped. When that sum is above zero, I run one large `Search` on the case first, then assert that `GetStarsForCase` covers the sum, so a too-small score fails loudly here and not later in some confusing way. Passing null as the element makes `TakeWhile` take the whole flow, which is how I mark a case fully done.

`TapTask` waits for the hub to settle and then looks for a log row. That only works if the hub opened on its log. The tutorial test already handles the other case by hand: the hub opens on `SceneScreen`, and the test clicks `MenuLogButton` before tapping. Other hubs will do the same, for example a closed case whose only task is the high score. So `TapTask` should check `_currentScreen` itself, press the bottom bar's Log when it isn't `LogScreen`, and wait until the log is showing and settled. The manual click in the tutorial test then goes away.

`Confirm` always presses the single-confirm or confirm button. The dialogue back-button flow needs the other answer twice. The pause prompt's other button is the one that leaves, and the exit prompt that follows is answered with its other button too. So I'll add a `confirm` flag that defaults to true, and when it is false the helper presses the prompt's `Cancel` item. Existing callers don't change. For that prompt I wait until a new prompt has non-empty message text, and then compare it to the localised `exit_to_case_files_query_free_msg`, because the prompt reference can be stale for a frame.

In the beast-quest test, the debug `_out.WriteLine` goes. The bronze card should be the only quest card, and I assert it holds exactly `bronze`. After collecting the reward, the tier's last reward raises a prompt announcing the next tier, and I confirm it. The card is then replaced, so I wait for a card whose quest id matches `silver` rather than expecting it to be there already.

The new tests should each pin down one observable result. Brewing uses exactly one of each ingredient, gives one potion and leaves input enabled. A higher-tier skill node hides Buy at level 1, while a first-tier buy raises `UpgradePurchasedV2`, charges `Cost` and marks the node Purchased. `UserLevelledUp` reports the right levels and an energy reward capped by `HardCap`. The last task raises `CaseElementCompleted` with `CompletesCase`, returns to the map and opens `case_002`. A beast page's quests button opens the hub with `QuestHolder` active. Leaving a dialogue leaves the intro incomplete. The second case without an identity goes to ProfileScene, and not from the profile button. A closed case's hub offers only `system_high_score`, which leads to the scenes.